The filter-validation code in the data-access classes names its uppercased, trimmed copy of the caller's filter `upperFilter`. Please rename this local to `sqlFilterUpper` so that it reads as a derived form of the `sqlFilter` parameter. Apply the rename everywhere this guard appears, including `GetDataList` (paged and non-paged), `GetPaymentsDataList`, and the guards inside `try` blocks. Behaviour must not change. Filters that start with "where" or "and" are still rejected with the same messages. The goal is naming that stays consistent as the guard gets copied into more classes.

Each of these methods first turns a null `sqlFilter` into an empty string. It then stores `sqlFilter.ToUpper().Trim()` in a local called `upperFilter` and checks it twice: if it starts with "WHERE" or with "AND", it throws an `Exception` with a Chinese message saying the parameter must not begin with "where" or "and". In this file the guard appears in the paged `GetDataList`, in a second method whose guard sits inside a `try` block, and in `GetPaymentsDataList`. The local's name doesn't tie it to the parameter it comes from. Across a module full of near-identical copies of this block, I want one clear, consistent name.

I'll keep this a pure rename to `sqlFilterUpper` and not pull the block into a shared helper. A helper would mean choosing a home for it in every data-access class, and it would widen what a reviewer has to check. A rename is trivially reviewable and has no effect on behaviour. The uppercasing, trimming, `StartsWith` calls, exception messages, and the later use of the original `sqlFilter` in the query all stay exactly as they are. The guard is duplicated in several files, in both braced and unbraced forms and sometimes written as `else if`, so I have to apply the same rename in each one. I'll search for any remaining `upperFilter` to make sure nothing is left behind and that no new name collides with an existing local.

Existing tests, if any, should pass unchanged. The behaviour worth pinning down is that a filter starting with "where" or " And" (any case, with leading whitespace) still throws, and that null or empty filters still pass through. Compilation already catches a missed use of the old name.